The `HasActiveActivationKeyAsync` method in `LicenseDataEF` has a misspelled parameter, `productuGuid`. It should read `productGuid` so the signature is clean and consistent with the `ProductGuid` property it is compared against. Callers that pass the argument by name must see the corrected spelling.

Right now `HasActiveActivationKeyAsync` takes `productuGuid`, a typo with a stray "u". It fetches the license's `Activations` through `_licenses.GetLicenseAsync` and returns null if there are none. Otherwise it returns the first activation whose `HardwareID`, `ProductGuid` and `IsActive` all match. The logic is fine. Only the name is wrong, and it shows up in IntelliSense and in named-argument calls. I'm renaming it to `productGuid` and updating its one use inside the `Where` predicate. Behaviour stays exactly the same.

Parameter names are not part of overload resolution, so positional callers are unaffected. Any caller that writes `productuGuid:` will stop compiling, though, so I'll search the solution for that spelling. `ILicenseData` probably declares the same method, and its parameter name should match so the interface and implementation read alike. That still needs a look. No new test is needed. The existing tests for matching and null returns should still pass unchanged.